The scrollable list of detected devices has the wrong height. Its content size is computed from the count of available EV3 bricks rather than from the number of rows actually listed, so rows can be cut off or extra empty space appears. The list height should match the rows shown.

Right now the content height is the larger of minItemsInContentList and availableEV3s.Count, multiplied by the first DetectedDevice child's LayoutElement minHeight plus one pixel for the divider. The rows, though, are probably built from detectedDevices, so when the two collections differ in size the sizeDelta is wrong. If detectedDevices holds more entries than availableEV3s, the bottom rows can't be scrolled to. If it holds fewer, the list looks taller than its contents whenever the count is above the minimum.

The fix is to size the content from detectedDevices.Count and leave everything else alone. The max against minItemsInContentList still keeps the list from collapsing when few devices are present, and the per-row height still comes from the first child. I'll check whether availableEV3s is still used anywhere else. A test should pin down that the content height equals max(minItemsInContentList, detectedDevices.Count) × (minHeight + 1) when the two collections differ in size.